The service classes that call our backend all use the same throwaway names when they read a response. The raw body string is called `ret`, and the deserialized object is called `ret2`. Neither name says what the variable holds. In this search service there are four methods written this way, and the app-version, bar and login services follow the same pattern. I'd like these variables to have descriptive names across the services so the read-then-deserialize code can be understood at a glance. The behaviour must not change: status-code handling, empty-body handling and the return values all stay exactly as they are.

Each of the four methods here reads the body with `response.Content.ReadAsStringAsync().Result` into `ret`. It then prepares a default `ret2` and overwrites it with `JsonConvert.DeserializeObject` only when `ret` is not the empty string. The defaults differ by method. The two `SearchResponse` methods start from a new `SearchResponse`, while the `SearchTermResponse[]` and `BrandAutocomplete[]` methods start from null. The first method parses the body whatever the status code, and its comment says an empty body yields a `SearchResponse` whose `BarDistances` is null. The other three only read the body inside a `HttpStatusCode.OK` branch. The only problem is readability: `ret2` hides that it is the result, and `ret` hides that it is raw JSON.

I will rename `ret` to `json` and `ret2` to `result` everywhere, keeping each declared type, each default and each control-flow path unchanged. I could have folded the pattern into a shared generic helper, since the same few lines repeat in every service. But the defaults differ and the status-code checks differ. A helper would have to take both as parameters, and that risks changing behaviour in a cleanup meant to be purely cosmetic. I am also not swapping `.Result` for `await` here, even though the login service already awaits. That is a behavioural change and belongs in its own piece of work.

The same renaming needs to happen in the app-version service (`Models.App`), the `CustomerInfo` bar lookup, and the login service. The login service has no `ret2` because it returns the deserialized `LoginResponse` directly, so only `ret` becomes `json` there. Other services with the same pattern probably exist and still need a look. Nothing observable should change. If tests exist, they should confirm that an empty body still gives a fresh `SearchResponse` or null arrays, and that non-OK responses still take the else branch.